The resend loop for product price levels crashes with a null reference when one of the items it processes has no database record, for example when its guid is Guid.Empty. A single bad entry should not abort the whole resend. It should be skipped, and the remaining price levels should still be checked and sent.

GetFromDatabaseAsync returns null whenever the guid is Guid.Empty, because it never calls the repository in that case. The repository call can probably also return null for a guid it cannot find. The resend loop loads each business object, checks for cancellation, and then reads business.ServerStatus at once. A null result therefore throws, and the rest of the batch is lost. The comment above GetFromDatabaseAsync already names this caller as the one that dereferences the null.

I could make GetFromDatabaseAsync throw or return an empty object instead of null. Other callers probably rely on getting null back, though, so I am guarding at the point of use. A null business simply continues to the next iteration, after the cancellation check, so cancellation still takes effect first. I am also shortening the comment, since the caller no longer dereferences the null. A test should put a Guid.Empty or missing entry between valid ones and confirm that the valid ones are still processed without an exception.